The layout code in the visuals area is hard to read. It has names that hide what the code does, such as a handler-style method name for what is really a placement routine, unclear variable names, and unused usings and locals. Maintainers want it cleaned up with no change in behaviour, so that future fixes are easier.

In VisualOperations, when a task's Style.TitlePosition is FarLeft, the code calls a private method named taskStyle_TitlePositioned. That name looks like an event handler and does not say what the method does. What it does is place the title at the far left, using a positioning factory whose disposal writes the chosen position back into task.Style. I am renaming it PlaceFarLeftTitle and updating its single call site. The method stays private and the FarLeft check stays the same, so nothing outside the class is affected. The using for LORBEREL.Core.Visuals.TaskSlots looks unused, since only the PositioningController namespace seems to be referenced. Removing it still needs a compile check.

This belongs with the same tidy-up in the neighbouring panels. There, unclear locals such as taskSegawy become left, finalSize2 becomes arrangedSize, and dead code goes away: an unused task list in ArrangeOverride and redundant casts and projections. Behaviour must not change. Existing layout tests should still pass, with identical title, bar and milestone positions.